The GameMain test depends on GameMain.Instance. That static stays null for the rest of the process once any GameMain is destroyed, for example when an earlier test quits. The test then fails or passes depending on run order, and it should work no matter which tests run before it.

The test calls EngineLoop.Reset, adds a GameMain component to a fresh GameObject, and then registers and removes its probe through GameMain.Instance. GameMain is a SingletonBehaviour, and after a GameMain instance is destroyed, Instance stays null for the rest of the process. If another test has already driven a quit that destroys its GameMain, the new component never becomes Instance. The calls through Instance then throw, or at least don't reach the object the frames run. I'm not going to reset the singleton's static state from the test. That would mean reaching into SingletonBehaviour, and it would hide the real lifetime rule.

The fix is to use the local main reference returned by AddComponent for AddPostUpdatable, AddBehaviourLateUpdateable, and the matching removes. I'll add a short comment explaining why. The platform purchase test has the same problem with GameMain.Instance.purchaser, so it should read main.purchaser in the same way. Any other tests that reach through Instance after a quit probably need a look too. The assertions stay the same: the probe logs post1, late1, post2, late2; Hardware.GetEntryPoint() is the same object as main; and after the probe is removed, a further frame adds nothing to the log. All of this must hold whatever order the tests run in.